The start form's dispatcher refers to several screens that are not part of the build yet: 銷貨退回管理, 新增留言, 歷史訊息, the journal, ledger and profit-and-loss reports, 產品盤點調整, 獎金管理, 獎金查詢, 銷項發票管理, 製版管理系統, 簡訊報表查詢 and 應收帳款查詢. Because of these references the project cannot build, so the screens that do exist cannot be run or tested. The project should build and launch with the screens it has now. Each missing screen should stay clearly tied to the issue that will bring it in, so it can be restored later.

The start form picks a screen from a code in a Select Case and opens it, almost always with ShowDialog. Code "001" uses Show, "004" closes and disposes the start form after its dialog, and any code not listed falls to Case Else, which shows "參數錯誤。". Thirteen of the branches name forms such as F002_銷貨退回管理, F006_日記帳報表, F011A_獎金管理 and K001_製版管理系統. Those forms are probably not compiled into the project yet. Every one of those references is therefore a compile error, and that blocks everything else, including the tests I want to add.

The simplest fix is to comment out only those thirteen calls and leave the Case labels where they are. Each comment notes which issue brings the screen in: issue 5, 6, 7, 8, 10 or 11. Restoring a screen then means uncommenting one line. I am not deleting the branches, because the code-to-screen mapping would have to be rebuilt later. I am also not sending those codes to the "參數錯誤。" message, because that would call a valid code wrong. For now a staged code just does nothing. Case "004" keeps its Me.Close() and Me.Dispose(), so that code still closes the start form even though no dialog opens first. That is odd, but it goes away once issue 11 lands, and I will leave it as it is rather than reshape the branch.

The other branches do not change. F001, F003, F005_會計傳票, F005_閱讀留言, F074, F080, F139, F137, F096 and the else message keep the behaviour they have now. I still need to check whether any other file refers to the staged forms. If one does, that reference needs the same treatment, or the build will still fail.

For tests, a new helper shows a form modally the same way this dispatcher does. It answers and records message boxes, and it runs a test step once the form is shown. The tests should show that the project builds and that the screens still in the build open through ShowModal and can be driven. A test can also check that an unknown code produces the "參數錯誤。" text.